The flow summary HTML shows the sales-process and customer-purchasing descriptions as they were saved. When a description holds characters such as "<" or "&" (for example "price<10k"), the generated table markup breaks and the text comes out wrong. Both descriptions should appear as literal text, still shortened the same way as now.

When the content is built, `descript` and `custflow` are read from the row, trimmed, and cleared of `<P>` and `</P>`. Each is cut to 36 characters with "......" added if it is longer, and then goes straight into the `<td>` through `sb.Append`. Nothing escapes the text, so any angle bracket or ampersand in it is read as markup. I will pass each shortened string through `WebUtility.HtmlEncode` just before it is appended. I encode after truncating, not before. Encoding first would make the 36-character cut count entity characters, and it could split an entity like `&lt;` in half. The `<P>` stripping stays where it is and runs first. Any other tags left in the stored text, such as lowercase `<p>`, will now show as literal text. That is probably acceptable for a short summary.

I need to check that `System.Net` is imported in this file. The other cells this method builds probably deserve the same look. The test should update a flow's `descript` to "price<10k" and assert that `GetHTMLContent(where, 3)` contains "price&lt;10k". The existing assertions on the name and the `ShowMsg` counts should stay.